A comment in the rank-screen test says the maze ranking shows "the player in it once the maze is seen". The asserts only check the title, that a first row's name label exists, and that no exception is thrown. The comment should describe what the test really checks, so readers aren't misled.

For the maze case, the test asserts three things. The dump at index 8 contains the "通缉排行" rank title. It contains the Item1/Prefab_PlayerGroup/Lbl_Name path under RankSystem_SearchLevel. The screen text has no "Exception". Nothing ties the row to the current player or to having seen the maze. The row check only proves that a name label exists in the first item, not whose name it is. So the comment claims more than the test checks, and anyone relying on it would think player inclusion is covered when it isn't.

I could tighten the assertion to match a specific player's name, as the guild check does with Store.players. But I'm not sure which player the maze ranking should list, so for now I'll make the comment match what the test pins down: the title, at least one populated row, and no exception. Only the comment changes. The asserts stay as they are, and the test's behaviour is unchanged.